The methods that save and load PSD files are misspelled as "PDS" (savePDSFile, loadPDSFile, and the matching region label and doc comment), even though the file type enum and extension check both use PSD. This inconsistent naming confuses readers and callers and should read PSD throughout.

Right now the loader branches on the "PSD" extension, sets _fileType to EFileType.PSD, and then calls loadPDSFile. The save path uses savePDSFile, and the region header says "Save & Load PDS File". The binder used inside the loader is already called PSDBinder, so only these names have the letters swapped. It is a plain typo, but it makes searching for PSD handling miss these methods and reads like a different format. I'll rename both methods to savePSDFile and loadPSDFile and fix the region label. I'm not keeping the old names as aliases, because this is internal naming and a clean rename is clearer.

Because savePDSFile is public, every caller has to move to the new name. The one I know of is pdtData.savePDSFile in another class, and that class's Chinese doc comment also says PDS, so I'll fix it as well. I still need a project-wide search for any other references. No behaviour changes. The build compiling cleanly is the real check, and an existing save-then-load round trip through the PSD extension path should still pass.